In the substitute dispatch rules, the value computed as the requested reward ratio times the B11 decay multiplier is stored in a local named `b11`. That reads as if it were the B11 multiplier itself, which is a separate, already-normalized value. Readers can easily mix up the two in the success message and the returned plan. The product should carry a name that says what it is, the effective reward ratio. Behaviour and message output must stay exactly as they are.

Right now the method clamps the B11 multiplier into `normalizedB11` (0 to 2) and then rounds `normalizedRequestedRatio * normalizedB11` to four decimals. That product goes into a local called `b11`. It feeds two places: the `:P1` figure in `MessageZh`, shown as the result of "ratio×B11(...)", and `EffectiveRewardMultiplier` on `SubstituteDispatchPlan`. The plan already has a separate `B11DecayMultiplier` field, filled from `normalizedB11`. So one local named `b11` sits next to one field named for B11 and another that holds the product. Someone reading the code could easily pass the wrong value, or think the message prints the raw multiplier. The nearby comment says the product can reach 2.0, and that is also true of the multiplier itself, so the bad name makes it even harder to tell the two apart.

I'll rename the local to `effectiveRatio`, which matches what the comment describes and what the plan field calls it, and change both places that use it. I'm not renaming the plan's properties, because callers elsewhere probably depend on them and this is only a readability fix. The rounding, the clamping, the order of checks and the message text all stay the same. Existing tests should pass unchanged. A useful test to keep or add: for a requested ratio of 0.9 and a B11 of 1.2, `EffectiveRewardMultiplier` is 1.08, `B11DecayMultiplier` is 1.2, and the message shows the product.